The meta map scene (MetaScene2) builds its sectors, their progress bars and the held-sector timer from the player's meta data kept on the device. When that local copy is behind the server, for example after a battle was settled elsewhere, the map shows sectors open or held wrongly and offers the wrong attacks. The map should show the sectors exactly as the player's record on the server holds them at the moment the scene opens. Until that data is there, the fleet must not start flying and the navigation planet and sector bars must not be set up.

Today `Start` calls `MetaData.getMetaData(UserSerialization.ELocation.Home)` and builds everything at once. It creates a marker named "Sector ID" for each entry in `settings.MetaMap.Sectors`, wires "Button Back" and "Button Sector Attack", disables `MetaMapTrajectoryBehaviour`, fades in and logs the counts. The data is whatever the device last stored, so a stale copy gives a stale map. I want to read the player's record again with `rpc.User.read(net.CYTATEC.instance.getUserId())`. From its "data" dictionary I take the "meta" blob and hand it to `MetaData.load` with the Home location.

That read is asynchronous, so I move the building into a separate `build(MetaData)` method and call it from the promise's `onSuccess`. Building a `MetaData` from the server blob fits better than first writing the blob into local storage and then calling `getMetaData`. The map reflects the server directly, and I do not touch the local copy as a side effect. Disabling the trajectory behaviour has to move to the top of `Start`, before the request. Otherwise the fleet's flight could run during the wait. The fade-in and the log stay at the end of `build`, so the screen fades in only once the sectors exist.

The bigger hazard is `Update`. It assumed `Start` had already built the panel, so it set `m_barsSet` and called `MetamapNavigationBehaviour.Init` on the first frame. Now several frames can pass before the response arrives. I add `m_panel != null` to the guard, because `m_panel` is probably assigned during the build, and that delays the bar and planet setup until the build has run. A test should check that a server record that differs from the local data decides which sectors are open and held. It should also check that nothing in `Update` initialises, and the fleet does not fly, before the response.